The window tests each carry their own copy of the reflection plumbing. That covers reading a private field, invoking a private menu handler, opening a window in its default view and driving its mouse handlers. The glass plate file has one version, the mirror tests another with a different shape, and the lens tests a third. Every new test repeats the same casts and BindingFlags boilerplate, and the copies already disagree in small ways. I want all the window tests, including the concave meniscus lens test, to go through one shared set of helpers. Each test body should then say only what it checks.

In this lens test file a private static Field helper returns an untyped object, and every use is cast at the call site. The test opens Form_Lens_ConcaveMeniscus with new, calls Show, and invokes Click_miDefaultView by reflection with a null sender. Later it invokes Click_miFlatSidesAbsorption the same way. The plano-concave test has the identical helper. The glass plate tests keep WindowReach, a static class that already has generic Field<T>, Call, Click, Mouse, Drag, Row and Open<T>. The mirror tests keep their own MirrorWindow with an object-returning Field, Prop, Open(Type), Menu and a Drag that takes a button.

WindowReach is the richest of these and already typed, so I make it the single home. I take it out of the glass plate file into a place every test file can see. Each test file then imports it with using static GeometricOptics.Tests.WindowReach and drops the WindowReach. prefixes. Here that means Open<Form_Lens_ConcaveMeniscus>() replaces the new/Show/default-view sequence. Field<Lens_ConcaveMeniscus>, Field<Flashlight> and Field<List<PointF>> replace the casts, and Click(form, "Click_miFlatSidesAbsorption") replaces the hand-written Invoke. The System.Reflection import goes away. So does using GeometricOptics, which is redundant inside GeometricOptics.Tests. I don't grow MirrorWindow instead, because it returns object and takes a Type rather than a generic form.

One difference needs care. Click passes the form as the sender, while the old calls passed null. The tests only reach the default-view and flat-side-absorption handlers here, and I expect they ignore the sender, but I still need to check that. MirrorWindow.Drag also accepted a mouse button, and WindowReach.Drag is left-button only. Any mirror test that drags with another button needs checking before MirrorWindow is deleted. Prop is gone as well, so any remaining use of it has to become a direct property access. The other window test files, beyond the ones I'm touching now, probably need the same conversion.

No behaviour under test changes, so the assertions stay exactly as they are. The ray still enters through the inner face, is reflected totally by the flat side A–D and by the outer and inner faces, and leaves through the outer face. That gives 7 points, with the reflection points on their arcs within 0.5. After flat-side absorption is switched on, the ray stops on A–D at 4 points. If these still pass through the shared helpers, the refactor is sound.